DXF export has three faults. It crashes when two referenced drawings share a file name and a layer name. It writes the dimension style's post-string only when that string is empty, so real suffixes are lost. It emits group 275 twice, once for the angular unit and once for the fractional type. The export needs to finish and produce correct dimension style records, so other CAD readers load the file properly.

In the layer table loop I build the key as fileName plus "|" plus the validated layer name, then call xRefLayers.Add. Two xrefs with the same file name and a layer of the same name give the same key, and Dictionary.Add throws. I could make the keys unique, but the rest of the code probably looks layers up by the plain "file|layer" string, and that lookup would break. So I guard the call with ContainsKey and keep the first handle. The layer record itself is still written. A test should export two such xrefs and check that the export finishes and the key maps to the first handle.

In the dimension style writer the PostString condition is inverted: group 3 is written only for an empty string. I switch it to !string.IsNullOrEmpty, which also handles null. The fractional type is written under valueCode 275, the same code just used for DimAunit. It belongs in 276. Tests should check that group 3 holds a non-empty suffix, is absent for an empty one, and that 275 and 276 each appear once.